In the Loader class, two methods that handle the loading planes each collect the planes' Renderer components into a local variable with the generic name "array". One resets the planes' alpha to zero; the other fades them in with iTween. The name says nothing about what the variable holds, which makes these loops harder to read and review. Give the variable a name that describes its contents. The methods must behave exactly as they do now.

In ResetLoadingPlanes, the method gathers every Renderer under loadingPlanes. For each one whose sharedMaterial has a "_Color" property and whose GameObject is not tagged "Overlay", it sets the material colour's alpha to 0. The second method activates loadingPlanes and walks the same set of renderers. It fades renderers tagged "Overlay" to an alpha of 0.7490196 and every other "_Color" renderer to 1, over the given time. Both loops store the result of GetComponentsInChildren<Renderer>() in a local called "array". That name only restates the type and hides what the loops work on.

I'm renaming the local to "renderers" in both methods and updating every reference inside each loop. I considered pulling the shared lookup-and-filter into a helper or switching to foreach. That would go beyond a pure readability fix. It would also risk subtle differences, such as when the lookup runs relative to SetActive(true), since the fade method activates loadingPlanes first. So I'm keeping the indexed for loops, the conditions, the tag checks, the alpha values and the iTween calls exactly as they are.

The variable is local to each method, so nothing outside these two methods depends on its name. No other code needs to change. The main risk is missing a reference. Any missed "array" would fail to compile rather than silently misbehave. A behavioural test, if written, should check two things. After ResetLoadingPlanes, non-Overlay renderers with "_Color" have alpha 0 and Overlay renderers are untouched. The fade targets stay 0.7490196 for Overlay renderers and 1 for the rest.